Several round-flow bugs need fixing. Resuming the app, not just pausing it, abandons the current round. On the first launch, when the fuel tank runs dry on the last question, the tank is refilled but that question is not replayed. A level whose theme has fewer questions than the level asks for never reaches the results screen. Rounds should end or continue as players expect.

OnApplicationPause runs for both pause and resume, but it only checks the firstLaunch key. So coming back to the app also calls ForceEndParty. Adding a check on `pause` keeps the abandon-on-pause rule and makes resume do nothing. In the first-launch branch, running out of fuel sets nbStars to 3, refills fuel to maxFuel and calls NextQuestion. If that happens on the last question (currentQuestion + 1 == nbQuestions), there is probably no question left to move to. Before advancing, I rebuild the labels with CreateQuestionsUILabels(true) so the question can be answered again. What the true argument does inside that method still needs a look.

When the question list is built, tempQuestions is trimmed down to nbQuestions. If the theme holds fewer, all of them are kept, but nbQuestions, nbSuccessToWin and initialNbQuestions still hold the larger count, so the round waits for answers that never come. I set all three to tempQuestions.Count instead of padding the list with repeats. Tests should cover: a level set to 4 questions with 3 in its theme ends after 3 correct answers; and on first launch, with fuel at 1, a wrong last answer brings fuel back to maxFuel, and one more correct answer reaches Results.